Granting a rule execute purview before running it is written out by hand in several places: the `Run` helper, the wrong-query demonstration, and the tests. Each copy finds the rule and inserts a `RulePurview` row for scope 1 with the same SQL. The steps should be written once and reused, so that the grant cannot drift between the example and the tests.

`Run` currently looks up the rule with `Find`, inserts a `RulePurview` row (`rule_id`, scope 1, execute 1), and then builds a `RuleExecutor` with `Host.Runtime(context, 2)`. The "错误查询" demonstration repeats the same lookup and insert, because it needs its own log element, so it cannot go through `Run`. The tests copy it too, one of them for a rule they have already altered in memory. I'll add a public static `Grant(name, context)` next to `Find`. It returns the `RuleData`, so callers that build their own executor, with a log or a changed runtime, still get the rule object. `Run` becomes `Grant` plus execute.

`Run` stays as it is for callers, and its documentation still says it grants purview. In the tax test, the `RuleData` it already holds must be kept rather than replaced by `Grant`'s return, because its in-memory run mode and run month were changed there. I'll call `Grant` there only for the insert and discard the result. I'll also check that "个人所得税" is the name of the rule `tax` was found by. Each call inserts a row, as before, so granting the same rule twice behaves exactly as it does now. The existing tests, such as the one expecting 2 rows across all employee types and the "时间不符" log check, already pin the behaviour. They should pass unchanged once they use `Program.Grant`.